The label-printing class has accumulated dead and noisy code. There is an unused `readed` variable computed from the response's content length, `SizeF` values that are created empty and immediately overwritten, a stray double semicolon after a `DrawString` call, a fully qualified `PrintPageEventArgs` where the short name is used elsewhere, and a local that only copies `url`. Please tidy these spots so the code reads cleanly and compiler or analyzer warnings go away. Printing, measuring and downloading must behave exactly as they do today.

The download loop assigns `response.ContentLength` to `readed`, but nothing in the loop or after it reads that value. The buffer and `MemoryStream` do the actual work. Dropping the variable changes nothing observable. The same goes for the `SizeF size = new SizeF()` pattern in the text-printing routine and in `getHeightLinea`. The default instance is discarded straight away by the `MeasureString` result. I can initialize `size` directly from `MeasureString` where it is used afterwards. In `getHeightLinea` I can return `.Height` inline. `MeasureString` is still called with the same text and font, so heights and the coordinates pushed into `coordenadasY` are unchanged.

`PrintEtiquetasTexto` spells out `System.Drawing.Printing.PrintPageEventArgs`, while `getHeightLinea` already uses plain `PrintPageEventArgs` in the same file. The namespace is therefore imported, and shortening the name resolves to the same type. The `;;` after the `DrawString` call inside `if (esImprimir)` is an empty statement. Removing it leaves the `if` body as the single draw call. In the HTML download helper, `urlCabecera` only aliases `url`, so passing `url` to `DownloadData` is equivalent.

I am not refactoring the larger methods or replacing `WebClient`. Those would be behavioral or API decisions beyond a cleanup. Nothing else in the project should reference these locals, because they are method-scoped. The file must still compile with no new warnings. There is no new logic to test. The existing printing output, such as label positions and heights for a sample template, should stay identical. A quick regression print or preview would confirm that.